Our hand-written MemoryPack formatters, including the one for GameplayTagQuery and its wrapper, no longer match the Deserialize signature the MemoryPack base formatter and packable contract probably expect now. The value parameter's scoping differs, so the overrides and static Deserialize members probably fail to compile or raise override-mismatch diagnostics. Every custom formatter across the gameplay serialization code needs to line up with the library again, so the project builds cleanly. Deserialization behaviour must stay exactly as it is.

For GameplayTagQuery, the outer formatter's Deserialize takes the target as a plain `ref` parameter. It builds a Beyond_Gameplay_Core_GameplayTagQueryForMemoryPack union, replaces a null target with a fresh GameplayTagQuery, and writes it back through that ref. The wrapper has a static Deserialize that reads `___queryType___` and then `___tags___` into `value.___instance`. Its private nested formatter must read the same layout in the same order. All of these declare the value as an unscoped `ref`. The MemoryPack base formatter, and probably the static member the wrapper implements, declare that parameter as `scoped ref`. C# treats a difference in `scoped` between an override or interface implementation and the member it implements as a mismatch, and that is what breaks the build here.

The fix is to mark the value parameter `scoped ref` on every Deserialize override and on the static Deserialize. The bodies stay as they are. I could suppress the diagnostic or drop the overrides, but the empty formatters for ListAppend, MakeList and ListGetValue exist on purpose, and suppression would leave signatures that disagree with the contract. I also need to check that no body lets the ref escape. Assigning through `value`, as the null-replacement path and the `value.__instance = reader.ReadValue<...>()` one-liners do, is still allowed under `scoped`. Returning the ref or capturing it would not be. The same edit has to go to every other hand-written formatter in the gameplay code (ListRemoveAt, ListAppend, MakeList, ListGetValue, and the BlowOffEnemyAction and BombTouchLayerAction data wrappers), and I should look for any I haven't reached yet.

A test should confirm the project compiles without override-mismatch diagnostics. It should also confirm that a serialized GameplayTagQuery round-trips with the same query type and tags, and that deserializing into a null target still yields a new instance.